The query panel on this SPA04 form no longer matches the shared SOLRIFEN.UI.UserControls library it uses. Its filter controls are the two operation-date pickers, the service-station and warehouse pickers, and the state and sales-area combos. They are configured with edit-mode and validation values written in the library's old vocabulary, and the other forms are being brought onto the new one. The form should build and open again, and every filter should stay usable and validated exactly as before: editable in every form state, with both date fields still checked as date/time input.

Right now the designer code sets all six query-filter controls on this form to `ControlEditMode.Retrieve`: `dtBegin`, `dtEnd`, `qsDlr`, `cobFinishState`, `cobSpaArea` and `qsWh`. The two date pickers also carry `ValidType.DateTime`. These are the criteria a user fills in before running a search. They are not fields of a record being created or amended. Whatever mode the form is in, they have to stay editable.

The user-control library's enums are being consolidated, and the companion forms in SPA02 and SPA04 are moving with it. `Add` and `Insert` become `NewEdit`. `Update` becomes `AnyEdit`. `Text` and `TextType` become `DefaultValidate`, and `Date`, `DateTimeType` and the like become `DateTimeValidate`. Once the library only recognises the new names, this file probably stops compiling. Even if the old names linger for a while, it would be the one place still using them. So the cause is the vocabulary change, not a behaviour bug in this form.

The real decision is where `Retrieve` lands, since it has no one-to-one twin in the pairs I can see elsewhere. The choices the new enum suggests are `NewEdit` and `AnyEdit`. `NewEdit` would tie the filters to the new-record state, and they would probably lock when the form is in a query or browse state. That is the opposite of what search criteria need. `AnyEdit` says "editable regardless of mode", which is what `Retrieve` in effect guaranteed for a query panel. The SPA02 form already maps its query controls, such as `txtReBillNo` and the date range, to `AnyEdit`, so this keeps the two screens consistent. I still need to check how the library's enable/disable logic treats `AnyEdit`, to be sure it doesn't, for example, mark these fields dirty or required in edit mode.

For the date pickers, `DateTime` becomes `DateTimeValidate`. That matches what the other forms do with `Date` and `DateTimeType`. Nothing else on these controls needs touching. `Format` stays `Long`, `CustomFormat` stays empty, and sizes, tab indices and labels are unchanged. One thing to keep in mind: the picker format and the validation type are independent settings. If the library's `DateTimeValidate` is stricter or looser than the old `DateTime` check, the begin/end range could behave differently at runtime. That is worth a quick manual look.

Beyond these hunks, I should search the rest of this designer file and its code-behind for any other `ControlEditMode` or `ValidType` references still using the old names, such as the grid columns or the hidden controls on the panel. Those would break the build the same way. Any code that sets `EditMode` at runtime or compares it against `Retrieve` needs the same translation. The SPA04 pick-bill form is being updated alongside this one, so the whole module should end up on one vocabulary.

To verify, the project has to compile cleanly and the form has to open in the Windows Forms designer without property errors. Then check at runtime that every filter stays enabled in each form state the screen supports, that an invalid or reversed date range is still flagged the way it was before, and that a search with the same criteria returns the same rows.